In the SharePoint Online trigger parsing code, the string reader wrapping the stored trigger message has the opaque name s1, which makes the XML parsing block harder to read and review. Give it a descriptive name without altering parsing behaviour.

Right now the method builds a SharePointOnlineTriggerData, and when the message is non-empty it wraps it in a StringReader named s1. That reader feeds an XmlTextReader configured with DtdProcessing.Prohibit and a null XmlResolver, and the loop looks for a "Trigger" element, ignoring case. The name s1 says nothing about what the variable holds. Since the variable only lives inside this using block, renaming it to stringReader is the smallest change that fixes the readability problem.

The rename touches just two spots: the using declaration and the XmlTextReader constructor argument. The DTD and resolver settings, the comment, and the element-matching loop stay exactly as they are. Since nothing outside the block can see the variable, no other code needs to change. No new test is needed. Existing tests that parse a stored trigger message should still pass unchanged.